In the orders screen, the code that fills the stops grid after an order row is clicked is harder to read than it needs to be. The DataView is created only to be replaced right away, its variable has a numbered name for no reason, and the stop's status value is called an error code. I want it tidied so the names say what the values are, with no change in behaviour.

Today the click handler reads the order id from column 0 of Tables[0], then declares dv1 as a new DataView and on the next line assigns it the shared DefaultView of Tables[1]. The new instance is never used, so that first allocation is pointless. The "1" suffix suggests a second view that does not exist. Further down, the value read from drv.Row["status"] goes into a variable named errorCode, yet the switch treats it as a stop status: "999" gets the Stop icon and anything else leaves the cell blank. Someone reading it could wrongly think it holds an error.

I am declaring the view once, straight from DefaultView, as dv, and renaming errorCode to stopStatus. I am not switching to a new DataView over the table, even though the discarded allocation hints at that. The comments say the filter is meant to stay on the shared DefaultView, and a private view would quietly change that. The filter string, the Rows.Clear call, the j counter and the switch logic all stay the same. Existing behaviour tests, such as filtering by the clicked order id and showing the icon only for "999", should pass unchanged.